Several helpers in the business-logic layer misbehave. The FTP file listing leaks its response and reader if reading fails. The directory-exists check quietly swallows some FTP errors. The standard deviation helper returns the variance instead. Parsing a flow meter range can loop forever or overflow when the range is zero, negative or very small. Each of these should behave correctly, because callers get wrong numbers or hangs today.

The listing method sends an NLST request, then reads lines into a list and closes the reader and response by hand. If ReadLine throws, neither is closed. I'll wrap the response and the StreamReader in using blocks and keep the return inside them. The explicit Close calls become redundant but harmless. In FtpDirectoryExists, the catch handles one case and rethrows in an inner branch. When the outer condition fails, the exception simply falls out of the catch, so an unrelated failure looks like a normal answer. A bare throw in an else branch fixes that and keeps the stack trace. The standard deviation helper divides the sum of squared deviations by n minus one, which is the sample variance. It needs Math.Sqrt around that result. A test should pin a known data set to its known deviation.

In the range parsing, powerOfTen is an int and is multiplied by ten while dRange times powerOfTen stays below flowmanMaxRange. If dRange is zero or negative, that condition never turns false. The int overflows after a few iterations and wraps, so the loop spins or yields nonsense for decimalPointPosition. Changing powerOfTen to a double removes the overflow. A dRange > 0 guard stops the loop for zero and negative values, which leaves decimalPointPosition at 0. A NaN parse also fails the guard. Tests should cover zero, a negative value and a tiny positive range that used to need many iterations.